Nothing checks what happens when a player who is already at level 3 finishes naming their channel in the tutorial. Such a player should go straight on to stage 4, with the tutorial still showing and the bubble reading "Level 3! Your channel is growing fast." A test should pin this behaviour so the tutorial cannot stall or skip there unnoticed.

The existing tests in TutorialTests cover naming the channel, such as the name being saved to playfab-server.json and a refused name turning the field red. None of them covers a player whose Level is already 3 when the naming step finishes. Level 3 is probably the trigger for the stage-three quest, so after naming, the tutorial should not wait for a level-up that has already happened. It should move on. I will build the save with InTutorial at state 3, the flags "true,true,true,false,false", "StageTwo", and an extra int Level of 3.

I am adding a test, not changing the tutorial logic itself, because the goal is to pin this behaviour. The script claims the reward, clicks Next five times, types "Alice TV", submits, waits 5, and clicks Next once more. Then it shows TutorialState, gameObject and SpeechBubble_txt. The test asserts that TutorialState is exactly 4, so the trailing newline stops it matching 40. It also asserts that the tutorial object is still active and the bubble text is the level 3 message. If the flow hides the tutorial instead, this test will fail, and I will need to look at the stage-advance code.